Mail server settings stored on the server are never applied. The settings table sends columns such as MailServer, Port, AuthenticationType and FromEmailAddress, but the client-side settings only take columns that match its own top-level fields. As a result, the mail host, port, authentication type and sender address stay at their defaults, and mail goes out with the wrong configuration. Once connected, the client should use the server's mail values, while columns the server leaves null or does not send keep their current values.

GetWebService copies the first row of the settings table into a dFServerSettings. For each column it looks up a public field of dFServerSettings with the same name. If there is no such field, or the value is DBNull, it skips the column. Otherwise it converts the value to int, bool or string and sets it. The mail values live one level down, on oSettings.MailServer, a dFMailServer, and the host name sits even deeper, in MailServer.SMTPServer.Server. None of these but MailServer match a top-level field, and that field is a dFMailServer rather than an int, bool or string, so every mail column is silently dropped.

I'll keep the single reflection loop and let the setter target vary. The DBNull check moves to the top. MailServer is special-cased first, because its name collides with the MailServer field on dFServerSettings, which is an object and not the host string; its value goes straight into SMTPServer.Server. For any other column, I try dFServerSettings first and then fall back to dFMailServer with oSettings.MailServer as the target. The existing int, bool and string conversions and the FormatException handling then apply to either target unchanged. Because the top-level lookup wins, a name present on both types goes to dFServerSettings. That is intended, but I should check the field names for overlaps. I still need to confirm that MailServer and SMTPServer are never null on a fresh dFServerSettings.

A test should feed a one-row table holding MailServer, Port, AuthenticationType and FromEmailAddress alongside an ordinary setting. It should assert that each value lands on the right object and that a DBNull mail column leaves the default in place.